Red point call sites pass the display mode (dot or count) by position after the type and key. The red point helper's parameters are about to change, and positional mode arguments could then bind to the wrong slot or become ambiguous. Every screen should keep showing the same dot or count.

In this hero favor view, the favor-all button and the give button call AddRedPoint with RedPointType, mViewHeroCfgID and then RedPointMode by position. The first shows a dot, the second a count, and both are registered only when mIsShare is false. Other views use the same pattern through the extension form and through RedPointComponentHelper. Some pass a key and some do not, as with the RedPointType.None calls. So the mode's position already differs between overloads. If the helper gains or reorders a parameter, a positional mode is probably where things break first.

Naming the argument as redPointMode at every call site ties it to the right parameter whatever overload or optional parameters sit in front. It is safer than depending on argument order, and it needs no adapter overloads. Every AddRedPoint caller across the UI needs the same treatment, including files I have not opened yet, and the helper's declaration still needs a look. A check should confirm that the give button still shows a count and the favor-all button still shows a dot.